The map editor's room-placement and neighbor-button code is harder to read than it should be because of cryptic local variable names. The Room component fetched from a room's display object is held in a variable called `t`. The screen rectangle for each per-wall button is called `htb`. Anyone working on the editor GUI has to decode these at every use. I'd like these locals renamed to say what they hold, a room and a button rectangle, with no change to behavior, so the editor code is easier to maintain and review.

In the room-creation routine that builds an `eroom`, the code instantiates the HexagonRoom2 prefab and grabs the `Room` component with `GetComponentInChildren<Room>()`. It stores that component in a local named `t`, then calls `SetWallState(false, ...)` for walls "A" through "F". The same pattern appears again inside the GUI loop: when the user presses an "Add" button, a new room is placed via `PlaceRoom`, and its `Room` is again held in `t` while its six walls are set. In that loop, each wall's button position is computed from `camera.WorldToScreenPoint`, with the y flipped against `Screen.height`. The result is stored in a `Rect` named `htb` and passed to `GUI.Button`. That happens both in the open/close branch and in the "Add" branch.

Nothing is broken. The need is purely readability. `t` suggests a Transform, which is actively misleading here because the code does go through `transform` to reach the component. `htb` has no obvious meaning. I'll rename `t` to `room` and `htb` to `buttonRect`. Those names say what the values are and match how they're used.

I considered a larger cleanup. The six `SetWallState` calls are repeated in two places and could be factored into a helper or a loop over the wall letters. The two `Rect` constructions also differ only in term order and could share code. I'm deliberately not doing that now. It would touch structure and risk subtle behavior differences, and it would mix a refactor into what should be a trivially reviewable rename. A helper can come later on its own.

The renames need care around scope. `room` must not clash with anything already visible in those blocks. The surrounding code uses `selectedRoom.room` and `maproom`, and a member access like `selectedRoom.room` doesn't conflict with a local named `room`. It would still be worth confirming that the class has no field called `room` that these methods read after the declaration, since shadowing it would change meaning. The two `buttonRect` declarations sit in separate sibling branches, as the `htb` declarations did, so they don't collide with each other. Every use of each variable within its block has to be updated. For `htb`, that's the `GUI.Button` call in each branch. For `t`, it's the six wall calls in each place. Nothing outside this file refers to these locals, so no other code needs to change.

For testing, behavior should be identical. Manually I'd check that placing a room still opens all six walls. The neighbor buttons should still appear at the same screen positions and toggle hallways via `SetWallHallway`. Pressing "Add" should still create a room with all walls open and mark `neighborExists` correctly. A compile check is the main guard against a missed rename.